The password section of the system options form is hard to work on because its controls and fields are named for something else. The admin password box is called copyrightTextBox, the user password box and its enable checkbox are named "about", the two "password was typed" flags are isBusy and isLoading, the OK button is resetButton, and the event handlers are named for clicks and features they do not handle. A nearby comment even refers to a "user name flag" that does not exist. Please rename these so the code says what it does, with no change in behaviour.

Today LoadUserInfo fills copyrightTextBox with UserInfo.AdminPwd, aboutTextBox with UserInfo.UserPwd and aboutCheckBox with UserPwdEnabled, and the save path passes the same three controls to Users.SaveLoginPassword. The confirmation logic rests on two flags. A TextChanged handler sets its flag only when the box has focus, so text set from code never counts as typed. A second handler, named OnClearPwdClick for the admin box and OnPasswordBoxLeave for the user box, checks that the box is non-empty and the flag is set. It opens frmSysOptionConfirmPwd, blanks the box if the dialog is not OK, and only then clears the flag. The admin flag is isBusy and the user flag is isLoading. Neither name says anything about typing.

The cause is only naming. OnClearPwdClick reads as a button click handler, but its body is focus-leave logic. OnRememberPwdChanged toggles whether the user password box is enabled, not a "remember" option. The comment in the user handler says "same reason as the user name flag", and there is no user name field here. Anyone reading this code could easily wire the wrong event or change the wrong flag. I am changing names only. I leave the confirm-on-leave flow and the order of blanking and then clearing the flag as they are, because the comments explain that order and it works.

I pick names that match the data: txtAdminPwd, txtUserPwd and chkUserPwdEnabled for the controls, and isAdminPwdTyped and isUserPwdTyped for the flags. The handlers become OnAdminPwdLeave, OnUserPwdLeave, OnAdminPwdTextChanged, OnUserPwdTextChanged and OnUserPwdEnabledChanged, so each says both the control and the event. The tab holding these controls becomes passwordTab. resetButton becomes btnOK, because OnSaveButtonClick disables and re-enables it next to applyButton during a save. I could rename everything near this code, such as aboutGroup, aboutLabel, copyrightLabel and applyButton, but I keep this pass to the members whose names are actively misleading about the password logic and leave those as they are.

Other places have to follow. The field declarations in the designer part of this form change to the new names. The initialization routine that calls OnRememberPwdChanged(null, null) to set the initial enabled state now calls OnUserPwdEnabledChanged. The event subscriptions that hook these handlers to Leave, TextChanged and CheckedChanged, plus the control Name properties and any resource keys tied to the old names, probably sit in the designer code. They still need a look so nothing stays bound to a method name that no longer exists. A missed subscription would show up as a compile error, which is fine. A missed resource key could fail quietly, so I will search for the old strings.

On edge cases, renaming keeps the Focused check and the Length > 0 guard, so loading saved passwords still never opens the confirm dialog. Blanking the box after a cancelled confirmation changes the text while the flag is still set. That is fine because the flag is cleared right after. I will also fix the misleading comment so it points at the admin password flag.

A test should pin down the behaviour that must survive. Loading user info fills both boxes and the checkbox without marking either flag. Typing in a focused box and then leaving it opens the confirmation once. Cancelling blanks the box. Toggling the checkbox enables and disables the user password box, including at startup through the initializer call. During a save, the OK and apply buttons are disabled and then re-enabled.